Across the DDPO annex serializers, the local variable holding the taxpayer's EDP item from GetEdpTaxPayer() goes by many different names: vatNum8, Nso, s1, taxObligator, tipDavkaVrsta and others. That makes the annexes harder to compare and maintain. It should carry one consistent, meaningful name everywhere.

In this Att06a serializer, the value from dodRoot.GetEdpTaxPayer().Item goes into a local called vatNum8. That name suggests an eight-digit VAT number, which it is not necessarily. Several sibling serializers, including the other V008 annexes, use vatNum8 as well, while the rest use other names for the same value. I want one name, edp, matching the GetEdpTaxPayer source, in every annex across the V004, V006, V007, V008 and V009 serializers. A reader can then see the value is the same thing everywhere.

This is a pure rename. The keyStart prefix still calls GetEdpTaxPayer().Item directly rather than using the local, so the output stays identical. I deliberately leave keyStart alone for now. Switching it to the local could seem natural, but it would mix a behavioural-looking edit into a rename. I still need to check each method for remaining uses of the old names and for clashes with an existing edp in scope. Existing serializer output tests should pass unchanged, and that is all a test needs to confirm.